The example host always starts on the title scene and cannot be pointed at another. That leaves the loading screen and the TextMesh Pro benchmark scenes out of reach when driving the game from standard input. The "show" action is also limited. It drops every word after the first, so objects with spaces in their names cannot be inspected. It also says nothing about TextMesh labels, sounds that are playing, or terrains. The host should accept an optional scene number as its argument, defaulting to the title. "show" should take a full multi-word name and report those three things too, so behaviour can be checked from the text output alone.

Today the Actions constructor registers the scenes and always calls EngineHost.Load(0), and Program.Main takes no arguments. Scenes now registers a loading screen as scene 2 and the benchmark as scene 3. The test harness's Game class wants to pass a scene through to Actions when it restarts. So the constructor needs an int scene parameter that defaults to 0 and is handed straight to Load. Main should read args[0] with int.Parse when it is present and fall back to 0 otherwise. That mirrors how the editor plays whatever scene is open. A non-numeric argument will throw. That seems acceptable for a command-line example, and I won't add extra validation.

The "show" case passes words[1] to Show, so a name like "robin(Clone) something" with a space gets cut off. Joining everything from index 1 to the end with single spaces brings the name back as typed. Runs of spaces collapse, depending on how the line was split, but names with double spaces are unlikely. "show" with no name no longer fails the way it did before. The join over zero words gives an empty string, and Named then presumably reports nothing found.

Describe walks the components and writes a line for TMP text, legacy Text, sliders and partly filled images. I'll add TextMesh next to the legacy Text branch in the same quoted form. Scenes now builds AudioSources with named placeholder clips through a Sound helper, and the music and ambient sources start playing on awake. A playing source should print "playing" followed by its clip's name, or "no clip" when the clip is null. Silent sources print nothing, so the output stays short. This sits in the same else-if chain, so each component yields at most one line, which is fine because they are different types.

Terrains need a summary rather than a dump. I'll add an overload of Describe that takes the object's name, the TerrainData and the builder. It scans heightmapHeight by heightmapWidth, tracks the lowest and highest GetHeight values, prints them with the same "0.##" invariant format, and then lists each splat prototype's texture name, or "none". That range is exactly what the terrain test cares about. A flat tile shows equal bounds, and a generated one shows real relief. I could print the heightmap resolution instead, but that says nothing about whether generation ran. A zero-sized heightmap would print MaxValue and MinValue. Real terrain data always has a heightmap, so I accept that. The Show summary comment should name the new kinds of output.

Other pieces follow from this. The Game harness passes its scene into new Actions(scene). The terrain test now turns on generation through the GENERATE_TERRAIN_ON_LOAD environment variable, and Dispose clears it. Those live elsewhere, but the host has to accept the scene for them to work.

Tests should check a few things. Creating Actions with scene 2 brings up the LevelLoader and its slider. Scene 3 holds both benchmark objects. "show AudioControl" lists music and forest as playing. Show on a generated terrain reports a height range wider than 1 and the expected paint texture names. A multi-word "show" resolves the full name.